When a cashier opens the payment-method screen for an invoice that has bank deposits, the grid opens scrolled toward the amount of the last deposit. The payment-method names and the first rows can end up out of sight, so the cashier cannot see what is being applied. The grid should open showing its first row and its leftmost column. The last deposit's amount should still be the active cell, and the amounts paid must stay the same.

The screen frmSeleccioneFormaPago loads the invoice's deposits into grFormaPago and makes the last deposit's amount the active cell, probably so the cashier can adjust it at once. Activating a cell makes the grid scroll it into view. With more than one deposit, or a narrow window, the grid ends up scrolled down or sideways, with the name column off the left edge. I want to keep the activation, since it is part of the workflow. After activating, the form should put the grid's view back to the first row and zero horizontal offset. Dropping the activation would also fix the view, but it would change how the cashier enters amounts. The grid probably only scrolls once it has a real size, so the reset likely has to run after the form is shown, not only at load. That needs a careful look.

The existing test has one deposit of 100, which may not scroll at all. I will split it into two deposits on accounts 1 and 2, for 60 and 40, so the last one is a later row. I will stop using the generic Pagar helper. Instead, an inline handler for the dialog reads FirstDisplayedScrollingRowIndex and HorizontalScrollingOffset, then accepts; the test expects both to be 0. The payment check stays the same: 100 in deposits plus the 15 credit note still gives 115 under tipoemisor 7 and 11.